The parameter of `DisableColliders` is named `enable`, yet passing `true` turns the colliders off. Its doc comment says the same inverted thing. That misleads every caller. A local `Second` in the rotation-code parsing also breaks camelCase. The names and doc should match the actual behaviour, with no change in what the code does.

Right now `DisableColliders(bool enable)` sets each `_platformColliders[i].enabled` to `!enable`. So a caller reading the signature would expect `true` to enable the colliders, but it disables them. The XML doc repeats the wrong meaning. I'm renaming the parameter to `disable` and fixing the `<param>` text, which leaves the logic exactly as it is. I'm not flipping the logic to fit the old name, because that would silently reverse every existing call site. Callers that use named arguments like `enable:` would stop compiling, so I still need to search for those. Positional calls are fine.

In the rotation parsing, `Second` is a local next to `first`, so I'm lowercasing it to `second` and updating its use in `StartRotation`. No test should see any change in behaviour. The useful check is that passing `true` still leaves every collider disabled.